The public delegate field that holds the goFeed callback is misspelled m_DeleagegoFeed, while its siblings follow the m_Delegate… pattern. The typo makes it hard to find and invites mistakes. It should be spelled consistently, and every place that uses it should keep working.

The form declares a group of public delegate fields for cross-thread callbacks: m_DelegateIncProgressBar, m_DelegateThreadFinished, m_DelegatecaptureImage, and others. They are created in one block in the form's setup code. The one for goFeed is spelled m_DeleagegoFeed, with two letters transposed and a t dropped. It is of type DelegategoFeed and is bound to goFeed there. Behaviour is correct. Only the name is off, and that hurts search and autocomplete.

I rename it to m_DelegategoFeed, which matches its type name and the other fields, in both the declaration and the constructor assignment. I'm renaming rather than adding a correctly spelled alias, because two fields pointing at the same delegate would just add confusion. The field is public, so worker threads or other classes probably invoke it through the form instance. Every reference to the old name needs updating, and the build will flag any I miss. A test only needs to confirm the project compiles and that invoking the feed delegate still reaches goFeed.